Consistency checks on working trees are not safe to run on more than one thread. When two separate trees are checked at the same time, the checks can interfere with each other and fail or throw. Independent trees should be checkable concurrently, with each check giving the same result it gives alone.

The element check pushes itself onto `tempStack` before running its checks and pops itself in the `finally`. The stack guards against reference cycles: a reference is only followed if it is not already on the stack, and `Set.Add` throws on re-entry. The field is static and unsynchronised, as its own comment admits, so every thread shares one set. With two threads, one thread's elements appear in the other's set. That can skip references that should be checked, make `Add` throw on an element the other thread is visiting, or corrupt the set when both threads write to it at once. A lock around Check would serialise whole checks. What I want is isolation, so I am making the field a `ThreadLocal` that creates an empty set per thread, and every use goes through `.Value`. Cycle detection within one thread is unchanged, and the `finally` still pops on exceptions.

The test checks two freshly created working trees on two tasks, many times each, and asserts `NoErrors` on every `ForcedCheck`. That needs `System.Threading.Tasks` in the test file. Other users of `tempStack` outside Check probably need a look too.